The card-matching logic in the hard-mode game manager is hard to read because its locals have throwaway names. The loop variable over the cards is `temp`, the list of face-up card indices is `_c` (and `c` in `cardComparison`), and the state to apply after a comparison is `x`. Anyone tracing why a pair stays up or flips back has to work out what each name means. The names should say what they hold, the behaviour should stay exactly the same, and the normal-mode manager should read the same way.

Right now `checkCards` walks `cards`, gathers the indices of every card whose `_state` is 1 into `_c`, and calls `cardComparison` only when exactly two are gathered. `cardComparison` receives that list as `c`. It sets `cardscripthard.dont`, starts `x` at 0, and changes `x` to 2 if the two `cardvalue`s are equal, also decrementing `_matches` and updating `ScoreText`. It then writes `x` into each card's `_state` and calls `falseCheck`. The comments already explain what states 0 and 2 mean, but the names `_c`, `c` and `x` hide that one is "the cards currently face up" and the other is "the state those cards move to."

I'm going to rename only: `_c` and `c` become `faceUp`, `x` becomes `newState`, and `temp` in the `SetupGraphics` loop becomes `card`. I could also pull the repeated `GetComponent<cardscripthard>()` calls into locals or turn the state numbers into named constants. But that touches `_state`, which `cardscripthard` owns, and it mixes behaviour-adjacent edits into what should be a pure readability pass. I'm leaving the `print(1)` debug line alone for the same reason.

Since these are all locals and parameters, and `cardComparison` is private, no callers outside the class are affected. The normal-mode `GameManager` has the same structure with `cardscript`, so I'll apply identical renames there to keep the two files parallel.

There's nothing new for a test to cover. Existing play behaviour should hold:
- A matching pair ends at state 2 and decrements the match count.
- A mismatch returns both cards to state 0.
- No comparison happens unless exactly two cards are at state 1.

A compile check on both managers will confirm no stale references remain.